The multi-key scale tween quietly fixes bad input. It returns on a null object. It swaps an empty or missing key list for a unit key. It pads a single key with a leading one, and it snaps to the end when the duration is zero. These fallbacks hide caller mistakes and muddy the contract. The tween should simply play the keys it is given and require callers to pass a real object, at least two keys and a positive duration.

Right now Begin returns early on a null _go. It also rewrites _keys: null or empty becomes a single Vector3.one, and one key becomes the pair Vector3.one to that key. The summary documents that single-key case. Update guards against a zero duration by applying 1. Apply then clamps the segment index with Mathf.Max(last - 1, 0) and special-cases last == 0. The result is that a caller can hand over nonsense and still get some motion, so the mistake goes unnoticed. I want the tween to trust its input. Begin stores _keys as given, Update divides time by duration directly, and Apply always interpolates between keys[i] and keys[i + 1], with i capped at last - 1. The single-key sentence comes out of the doc comment so it no longer promises that behaviour. The same trimming of defensive checks is happening across related classes, so this keeps them consistent.

The edge cases now become errors. With fewer than two keys the index goes negative and throws, a null key array or null object throws on access, and a zero duration relies on Clamp01 of the division. Callers that pass one key, probably to scale from identity, need a look, because they must now pass Vector3.one explicitly. A test should pin down that two or more keys interpolate piecewise-linearly, that the final frame lands exactly on the last key scaled by scale, and that the component disables itself once time reaches duration.